When two active objects share a name, or share the tail of their path, looking one up by name returns the first one found. Clicking by name then hits that object. In the game, the one drawn on top is what a real touch reaches. Name lookups should pick that topmost object so that scene clicks in tests act as a player's tap would.

Today `Scene.Find` walks `Active(root.transform, root.name, 0)` and takes `FirstOrDefault` of the objects whose path equals the name or ends with "/" plus the name. When several active objects match, this returns the earliest in the walk. That is probably the one drawn underneath, since later siblings render over earlier ones. For example, a button named "NextLevelBtn" or "StartBtn" may exist both on the main panel and on a result panel shown over it. `Click` would then send the tap to the covered one, unlike a real touch.

The smallest fix is to take `LastOrDefault` over the same walk. I would rather do that than add a depth or sort key, as long as the order from `Active` follows draw order. I should confirm that it goes depth-first and keeps sibling order. A single match and no match behave as before, and a miss still throws in `Click`. I'll also update the summary comment. A test should pin a case where a name appears twice and the click must reach the overlaid one.